The XML serialization helper has a public method called `machin` that fills an existing object's properties from an XmlNode. The name says nothing about what it does, so callers and readers can't tell its purpose. It should get a descriptive name, with behaviour unchanged.

Right now `machin(object obj, XmlNode rootNode)` builds a property-name map through `makeNameList2` and walks the child nodes of `rootNode`. For non-primitive properties it recurses into `machin` on the object returned by the property's getter. That getter has to return an existing instance, because the method only fills objects in place. The method works, but its name is opaque. It is one of several unclear names being cleaned up at the same time, alongside things like `test`, `tt` and a mislabelled `valueType`. I'm renaming it to `fill_fromNode`, which says that it fills an object from a node.

The recursive call has to change along with the declaration. The method is public, so any callers elsewhere in the project probably need updating too, and I still need to search for them. I'm leaving the logic alone: the getter-must-be-non-null requirement and the `Trace.WriteLine` stay exactly as they are. A test should check that a nested object graph is still filled correctly from XML after the rename.